When creating a database for an app, a connection can fail to save after the database has already been provisioned, for example because the connection name is already taken. The request returns a 500, but the newly created database stays behind with no connection pointing to it. A failed creation should leave no orphaned database.

Both controllers that provision a database follow the same order. They create the database, build the connection record with the new DatabaseId, and then call storage.CreateConnection. The comments admit that a failure at that last step returns 500 while the database stays provisioned. Reusing an existing connection name is one easy way to reach that step and fail. I could check for the name before provisioning. That leaves other store failures uncovered, and the check could race. Instead I wrap CreateConnection in a try/catch that deletes the database and rethrows, so the existing 500 handling stays the same. The delete has to follow the hosting mode: RemoteClaimableDatabase.DeleteDatabase when ApplicationSettings.IsSelfHosted is set, otherwise ClaimableDatabase.DeleteDatabase with storage, the connection and the logger.

The existing connection test should pin this down. It calls CreateDatabase a second time with connectionName=Hosted and expects a non-success status. It then reads the owner's email from GetUser and asserts that IStorage.GetDatabases returns exactly one database, which means the second one was dropped. That requires pulling IStorage from factory.Services, so the test file needs the DependencyInjection using. The existing Hosted connection should still work afterwards.